The editor tests launch the editor window, and its start-up replaces the process-wide parametric block factory with the framework's own. That replacement outlives the test, so tests for other parts that run afterward get the wrong factory. Each editor run should leave the library's own factory in place once it finishes.

RunEditor calls Program.Initialize, drives the MainForm through the supplied steps and dialog handlers, and returns the collected messages. Starting the editor installs the framework's factory into the static ParametricBlocksFactory.Instance. That is a global for the whole process, so whatever the editor set is still active when the next test class runs. Tests for other parts expect the library's default factory, and they can fail or behave differently depending on test order.

I save the current Instance before running and put it back in a finally block, so it is restored even when the editor run throws or a step fails. To keep this readable, I move the existing body into a separate RunEditorWindow method and have RunEditor only wrap it. I don't try to reset what Program.Initialize sets up, because the editor tests themselves still need the framework factory while they run. A useful test runs an editor scenario and then asserts that Instance is the same object captured beforehand, including when a step fails.